The level editor code is hard to follow. In the node placement paths, a boolean called "collision" is true when a node can be placed, so checks like "if not collision, reset" read as the opposite of what they do. Other locals are misnamed too: a regex match is called "regex" and a city's virus count is called "defense". The player colour loop uses a bare 5 instead of the playfield's player limit. I want these names and the number to say what they mean, as part of a wider readability pass, with no change to how placement, colouring or the slider behave.

Both placement routines (the one that spawns a city or node and the one that only answers whether placement is possible) work the same way. They disable the node's SphereCollider, call GetPosition on the touch position, then, if that succeeded, store the negation of CheckNodeCollision in the same bool. Afterwards the bool is true only when the raycast hit and nothing overlaps. It still carries the name `collision`, though, so `if(!collision)` is the failure branch that calls DragHandler.ResetPosition(true) or returns false. The logic is right and the name is backwards. I'll rename it to `canPlace` in both places. I won't flip the boolean, because that would change control flow in two spots for no gain.

Some other locals need the same treatment. In the player branch, `regex` actually holds the result of Regex.Match, so it becomes `match`. In the city info update, `defense` is set from city.Container.VirusCount and passed to ValueSlider.Set, so it becomes `virusCount`. The slider's min, max and the OnSliderValueChange call stay as they are. GetPosition copies hitInfo.point into a temporary before assigning `_pos`; I'll assign it directly. The early return that sets Vector3.zero and false stays the same.

The colour loop is the one spot where behaviour could drift. It runs i from 1 while below 5 and writes PlayerColors[i] into ContainerRenderers[i - 1], so today it fills four renderers. I want the bound to come from Playfield.MAX_PLAYERS. Before relying on it I need to check that the constant is defined and holds the value that keeps the same four iterations. If it is larger, the loop would index past ContainerRenderers or PlayerColors. If it is smaller, some containers would keep no colour. If the values don't line up, the renderer count has to be reconciled first.

This file is part of a wider naming sweep. Playfield, ScrollRectSnap, the shop and gear panels and the story trigger parser all get similar renames, so I'll match their style. The checks should confirm that nothing observable changes. A drop with no raycast hit, or one that overlaps another node, must still reset the drag handler or return false. A valid drop must still spawn the City for the player id parsed from the node name. The four container materials must get the same `_ColorA` values as before. The slider must show the city's virus count.